When the Apple login is started in the standalone build, a local HTTP listener waits for the browser redirect. If the user closes the browser or never finishes, and then presses the login button again, the old listener stays open and keeps waiting forever. Repeated attempts pile up listeners and stale awaiting logins. A new attempt should cleanly cancel the old one without showing errors. The malformed-response error popup should also show the raw query text.

Right now each call creates a fresh HttpListener, starts it on a random free port, opens the authorization URL and awaits GetContextAsync. Nothing ever closes that listener unless a redirect arrives, so an abandoned attempt leaves a listener and a suspended async method behind. I want to remember the current listener in a static field, close any previous one before starting a new attempt, and let the orphaned await end quietly. Closing a listener makes its pending GetContextAsync throw. I don't want to swallow every failure, though. So I catch only when the listener being awaited is no longer the active one, which means a newer attempt replaced it. A real failure on the current listener still propagates as before. I'm not adding a timeout or cancellation token because the only event that marks an attempt as abandoned here is the start of a new one.

One edge case is that the active listener's success path still goes through StopHttpListener, and the field keeps pointing at it. A later Close on an already-stopped listener should probably be harmless, but that is worth checking in OAuth2Utils. Separately, the error popup formats QueryString with ToString, which probably doesn't give readable key/value text, so I'll use Request.Url.Query. A test should start two logins in a row, confirm the first returns with no popup, and confirm the second completes normally.